In the LinkNo/ContainerNo monthly summary window, clicking the update button again while an update is still running starts a second update. The Excel export can also start during an update. Closing the window leaves the background work running. Repeated clicks should be ignored while an update runs, and closing the window should stop it.

Right now button1_Click builds a new Thread on UpdateLinkNo every time it is clicked and stores it in T. A second click starts a parallel update and overwrites the only reference to the first thread. button3_Click starts the Excel Interop export with no check at all, so it can run while UpdateLinkNo is still changing data. My fix is a guard at the top of both handlers: if T is not null and T.IsAlive, return quietly. The null check covers the state before the first click. I could disable the buttons instead, but then the worker would have to re-enable them through Invoke when it finishes. The IsAlive check needs no cross-thread UI code.

For closing, I subscribe FormClosed in the designer setup next to the other form properties. The new Form_MothlySummary_LinkNo_FormClosed method still has to be written so it ends or waits on T when it is alive, and it must do nothing when T is null. Tests should check three things: a double click starts only one thread, an export click is ignored during an update, and closing the window mid-update leaves no worker running.